The "Like this app?" rate-us popup keeps asking from the second launch until the user picks the second option. But picking that option does not take the user anywhere. Tapping rate should open the app's Play Store page, so the request actually leads to a rating.

The menu test starts the app repeatedly. From the second launch onward it expects the popup "Like this app? | Please rate to support future updates!" to appear while launch is below 4. It answers 1 on launch 2 and answers 2 on launch 3, and after that the popup stops. So the engine already treats answer 2 as "done asking". As far as I can tell, though, nothing is opened when the user agrees to rate. The popup callback needs to open the store link, probably Constants.PLAYSTORE_APPLINK, through the engine's URL-opening path when the rate button is chosen. The test engine should record it in OpenedUrls. That hook still needs a look and may need adding.

I'm renaming the test so it describes the behaviour, not the button index. The assertion should pin down that the store link is opened only on launch 3, the launch where rate is tapped. It must not open on launch 2, where the other answer is given, or on later launches where the popup no longer shows.